Some local names in the editor code say something different from what they do. A helper that lays a blur over an area is called "blackout", and the other files have similar mismatches. Readers get misled about what the code does. Rename them so each name matches its behaviour, and keep behaviour unchanged.

In MainWindow there is a local function, BlackoutOver(Rect area). It returns a BlurAnnotation built from the image, the editor's blur style and Editor.Properties.BlurIntensity. Its own comment says it lays a blur over the area. It is used as a fallback when a pattern placement has no DTO or the DTO can't be rebuilt, and it is also applied to every bar. The name suggests a solid blackout, which is a different redaction style, so someone reading the placement loop could misjudge what gets drawn. I'll rename it BlurOver and update both call sites.

The same cleanup applies elsewhere. In RectangleAnnotation, r and b are really width and height. In CalloutAnnotation, scratchBox is the body box. In TextAnnotation, size is a Rect, badgeBorder is a colour, and FindEditor returns a bool meaning "in editor canvas".

These are purely local renames, so the only thing to check is that every reference builds. No new test is needed. The existing tests for blur fallback placement should still pass unchanged.